Boss decorations that are meant to bob in place don't. Every frame they jump to the world origin and stay there, wherever they were placed in the level, and they never oscillate. They should behave like the ordinary bobbing decorations and swing sinusoidally around their own starting position, using their configured amplitude, frequency and random time offset, so bosses placed in scenes look right.

OscillateBoss sets startPosition to a fresh zero vector in Start instead of taking the object's transform position. LateUpdate then writes startPosition + positionOffset, but positionOffset is never updated and stays zero. Together these pin the object at the origin every frame. So there are two faults. The base position should be read from the transform in Start, and LateUpdate has to compute the offset as Mathf.Sin(2π · time · oscillationsPerSecond) · amplitude, with time being timeSinceLevelLoad plus the random timeOffset. That is the same pattern Oscillate appears to follow, and the existing bob assertion expects a sine of timeSinceLevelLoad with no extra offset. I'll keep the positionOffset field and fill it each frame rather than restructure, because that is what the class already seems built for.

For the test, I'll extend the existing decoration test in PropTests and not write a separate one. I'll add a boss alongside the plain bob, place it at y = 3 so that any leftover origin-pinning shows up, zero its randomTimeOffset so the phase is deterministic, and give it a unit amplitude in y. After running 0.3 seconds, its y should equal 3 plus the same sine the bob follows, to three decimal places. That pins both the base position and the live offset at once. I'm assuming its oscillationsPerSecond default matches the bob's, since the expected sine is identical, and I'll check that.